The summary timers in TimerUtils (StartSummaryTimer, StopSummaryTimer, GetSummaryTimer, GetSummaryTimerDuration, GetSummaryTimerAverageDuration, GetSummaryTimerLog, DeleteSummaryTimer) have no test. Nothing checks that repeated rounds add up, that the average and log text are right, or that stopping an unstarted timer fails clearly. Cover this behaviour so that regressions are caught.

The test class covers other helpers, such as reading app settings from a configuration file, but not the summary timers. As I understand the API, a summary timer collects one entry per start/stop round under a name. It reports the total duration, the average and a log line, and it throws when it is stopped without being started. I want one test that runs two rounds of about 20 ms each under "Abruf" and then checks that the timer holds 2 entries. Timing is not exact, so I bound the total loosely between 30 and 5000 ms. I allow the average to differ by one tick from half the total, because the division can round.

The log text is built from the same total and average values, so the comparison does not depend on how timestamps format. The test also fixes the exact exception message for stopping the never-started "Nie" timer. The timers are probably held in static state, so the test deletes "Abruf" at the end to keep it from leaking into other tests.